When I possess a soldier, aim, and then start walking while holding attack, the step drops the target but the swing carries on. The company's soldier count then stops matching its roster. The swing should simply hit nothing, and every soldier should stay counted.

Stepping off drops the possessed soldier's Enemy, but holding attack keeps the attack animation going. In CompanyAI, the damage branch tests DoDamage, DeathOnLand and AttackIdle but not Enemy. After the swing it also reads Enemy.HP with no null check. With no target, that probably throws partway through the per-soldier loop, so UnitsLeft is left short of Units.Count. The fix on the CompanyAI side guards Enemy before damage and before the post-swing check. I would rather keep the attack going than refuse it, so PlayerAttack stays true and the swing just lands on nothing.

The test should aim with Mouse1, then hold W and Mouse0 together. Each frame for 20 frames it asserts that UnitsLeft equals Units.Count, because a one-off check at the end could miss a frame where the count dips. At the end it asserts that PlayerControl.PlayerAttack is still true.